When Run works through pending key-change records, it only ever processes the first one and then stops, leaving the others untouched. Outside create mode, every pending record should be processed until none remain. Create mode should still produce only a single row.

RowLoadData first sets DisableKeys to true. It then checks executionControl.CurrentDataRow: if the value is anything other than -1, it re-enables keys and returns false, which ends the loop. The first call records its row number in CurrentDataRow, so every later call trips this guard. As a result Run handles only the first pending key-change record, whatever the mode. The single-row limit is reasonable when creating, because only one new row should come out of the run. In the normal update path it is a bug, because the remaining records are never processed.

I am adding executionControl.IsCreateMode to the guard rather than removing the guard entirely. Removing it would allow create mode to loop and produce more than one row. With the mode check in place, non-create runs keep going until DataInitialize reports no more data. That stopping behaviour lives in other code, and I still need to confirm that DataInitialize really does end the loop so it cannot run forever.

The comment above the guard also needs rewriting to describe both behaviours. Tests should check that a run outside create mode processes every pending record, that a run in create mode still stops after one row, and that DisableKeys is back to false after the early return.